The mail-sending job no longer builds against the shared framework. The notification categories it raises (Critical, Error), the parameter types it uses for dates and flags (DateTime, Bool) and similar members elsewhere have been renamed or merged. The job needs to compile against the current enumerations again. Its behaviour must stay the same: sent and failed mails are still stamped with their date and state, the pending-mail query still honours delays, and failures still notify. Mail-service failures should now be filed under the system notification category, as the other background engines are.

This job reads pending rows from SysEMail and sends them. A row is pending when State is 0 and its DelayDate is either null or no longer in the future, judged by DATEDIFF in minutes against a VisionServerNow parameter. After each attempt the job writes back State and SentDate, plus the Error text on failure, and raises notifications. The outer failure paths use NotificationCategory.Critical. The per-mail failure path uses NotificationCategory.Error with the tenant id. The tenant parameters query passes an IsMultiTenant flag, true when idTenant is not 1, typed as DataType.Bool.

The shared enumerations have moved. Across the project, NotificationCategory is being reduced to broader buckets such as System and Application, and EntityState.New and Removed become Added and Deleted. DataType now spells its members Date and Boolean. Those are the names the neighbouring engines are being moved to, so this file fails to compile until it uses them too. I don't want to reintroduce aliases for the old names in the framework. Every other engine is being moved onto the new members, and keeping two spellings would only prolong the split.

For the categories, I map Critical and the per-mail Error to System. These are all infrastructure failures of the mail service, and the notification and scheduling engines file their own service failures under System too. The distinction between "critical" and "error" is lost. Because the tenant-scoped overload of InsertNotification is still used for the per-mail case, the notification still reaches the right tenant, and the message text stays the same.

The date parameters need care. SentDate is stamped with DateTime.Now, and the pending query compares DelayDate to VisionServerNow at minute resolution. If DataType.Date maps to a date-only SQL type, delays would be checked against midnight and mails could go out early, so I still need to check how the data layer maps DataType.Date. The scheduler engine's cleanup already passes a full timestamp through DataType.Date in its DELETE filter, which suggests it keeps the time part, but I want to confirm that rather than assume it. I leave the odd (DataType) casts around the member names as they are. Their purpose is unclear, and they are harmless.

The success path relies on @EMailKey already being in the parameter list from the attachment query. The failure path adds it itself. I keep both as they are. Only the SentDate type changes, so parameter names and order stay as before. The multi-tenant flag keeps its condition and changes only its type name.

Tests should cover four things. A pending mail with a null or past DelayDate is picked up, and one delayed a few minutes into the future is not, which catches any time truncation. A successful send sets State to Sent and writes a SentDate that includes the time of day. A failing send stores the error text and raises a System-category notification for that tenant. Beyond that, a full build confirms no other reference in the project still uses the old member names.